The database helper class has several small bugs that together make it unreliable. Output parameters break on Oracle because a null value is not handled. String parameter values are altered before they reach the database. The routine that merges a source DataSet into a target table changes the caller's DataSet and always adds a status column, even when the target has none. Spaces in comma-separated field lists break column lookups. A blank index spec still produces a CREATE INDEX statement. Dropping a temp table goes through the procedure path. IsNumeric accepts "", "+" and ".". Each should behave as expected.

Output parameters are the first thing I look at. MakeOutParam calls MakeParam with only a name, direction, type and the out parameter. I want it to use the full overload, with size 0 and a null value, so an output parameter is built the same way as any other. That exposes a second problem. OracleNullString calls Value.GetType() without checking for null, so a null value on an Oracle connection would throw a NullReferenceException. I add a null check before the type test. This also protects any other caller that passes a null value.

Next is the command-building loop. Every string parameter value is currently run through GetSql before it is put back on the parameter. GetSql is probably meant to rewrite SQL text for the current database. Applied to data, it can silently change what the user stored. Parameter values are data and should be passed as they are. I keep the Convert.ToString assignment and drop the GetSql call. The value then goes through unchanged, and I leave a comment so nobody puts the conversion back.

The merge routine that fills dsReturn from ds.Tables[0] has two faults. It removes unwanted columns straight from ds.Tables[0] and appends an F_BZ column to it. A caller who reuses that DataSet afterwards finds it quietly reshaped. I could document the side effect, but nobody expects a read-style helper to change its input. Working on ds.Tables[0].Copy() is cheap enough and leaves the caller's table alone. The second fault is that F_BZ is added unconditionally. If the target query does not return F_BZ, the source row has one value more than the target row, and assigning ItemArray probably fails. I now add the column only when dsReturn.Tables[0] contains F_BZ. The Oracle per-value loop that follows is left as it is.

Some smaller fixes follow. In the field-list variant, QueryString.Split(',') keeps the spaces around names, so "a, b" looks up " b" and misses. Trimming each element with Array.ConvertAll fixes that, and names without spaces behave as before. The temp-table builder tests isindex.Length, so a string of spaces still emits an index statement with an empty column list. I test the trimmed length instead. The drop-temp-table branch builds a plain "If object_id(...) ... drop table" statement but sends it to RunProc. It is not a stored procedure call, so it belongs in RunSql, like the CREATE statements next to it.

IsNumeric uses ^[+-]?\d*[.]?\d*$. Every part of that pattern is optional, so "", "+", "-" and "." all count as numbers. The new pattern needs at least one digit: either digits followed by an optional point and more digits, or a point followed by digits. "12", "12.", "-3.5" and ".5" still match. "", "+", "." and "-." no longer do. Exponent notation was not accepted before and still is not, which is fine for what this check is for.

Tests should cover these points. An output parameter created on Oracle must not throw. A string parameter value containing text GetSql would rewrite must arrive unchanged. After the merge, the caller's ds.Tables[0] must have the same columns as before, and a target without F_BZ must merge without error. A field list with spaces must resolve its columns. Creating a temp table with a blank index spec must run no index statement. IsNumeric must give the results listed above. Other callers of MakeParam's shorter overload still need checking for the same issue.